The relation chart (the Relacyjny menu entry) does not work end to end. A user can load two people, A and B, from the memory panel, press "draw chart" and pick a city. But the chart that appears should show the moment midway between the two births, cast for the chosen place, and that does not come through. What is wanted is for picking the city to produce that midpoint chart at that place, the same way the Zestaw 6 calculation does. A regression test should also guard it.

When the horoscope kind is "relacja", the city dialog's OK handler only validates the city through wybierzMiasto, closes the dialog, hides the main form and sets wloz. Nothing recomputes the chart for the relation case. So after the city is chosen, the chart shows whatever state was already there, not the midpoint of the two births at the new place. The calculation already exists as relacja and its companions, which Zestaw 6 uses. I will call that same sequence from cmdOK_Click when horoskop = "relacja": relacja, then datybiez, then set osoba2 from databiez, then czasgw, domy("") and pozycje(""). I prefer this to duplicating the midpoint math in the dialog, because reusing the sequence keeps the two entry points consistent. It also has to run after wybierzMiasto succeeds, so the chosen place is already set.

The test drives the real UI. It starts through mnuRelacyjny and loads Testowa into slot A and Próbny into slot B via cboOsoby. For each person it first sets SelectedIndex to 1, because the list opens on row 0 and re-selecting the same row would not fire a change. It then draws the chart and enters Bydgoszcz in frmMiasta.

The test should check that the city dialog was visible, that lw is "n", and that mt is Bydgoszcz. It should check that the years are 1982 for A and 1985 for B. It should check that jd is within a minute (1/1440 of a day) of the mean of jdA and jdB. Finally, the Sun s1(1) should be within a degree of 40.6, about 10° Taurus for 30.04.1984. The position check catches a correct jd whose planets were never recomputed.